In the reminder panel, a failure when saving a new day count goes unnoticed. The exception is swallowed, so the combo box keeps showing the newly picked number of days even though the stored setting did not change. The user believes the change took effect when it did not. When the save fails, the box should go back to the stored count and a short error message should say so, the same way the on/off switch handles a registration failure.

Right now the `_days.SelectionChanged` handler calls `_sync.SetDays(d)` inside an empty catch. If the save throws, nothing happens: the combo box keeps the new selection and no error is shown, so the display no longer matches `_sync.Current.Days`. The switch already handles this better. `ToggleAsync` shows `_error` on a failed registration and then sets the switch from `_sync.Current.Enabled`, guarded by `_applying` so its Checked/Unchecked handlers don't fire again.

I'll apply the same pattern to the day count. On failure I set `_applying`, reset `SelectedIndex` to the position of `_sync.Current.Days` in `ReminderSettings.DayChoices`, clamp it to 0 with Math.Max in case the stored value isn't one of the choices, then clear `_applying`. The handler must check `_applying`, or my own reset would call `SetDays` again. It would also fire during any other programmatic update that sets the flag.

Because `_error` now has two possible messages, it can't keep a fixed text. I'll add a DaysFailed string and set `_error.Text` explicitly in both places: RegisterFailed in `ToggleAsync`, DaysFailed here. I'll also hide `_error` before each save attempt so an old message doesn't stay up after a later success. A test should check three things. When `SetDays` throws, the box shows the stored count and the days message is visible. A later successful change hides the message. The reset does not trigger a second `SetDays` call.